If a tool is removed while the player is holding it, for example the camera, the current-tool value falls back to Interact. The camera's UI stays open, though, and the active tool manager still reports the camera. The removed tool should be properly put away so that the visible state matches the tool the player now has.

In ToolManager.RemoveTool, when the removed tool is the current one, the code only assigns _currentTool = UITool.Interact. That changes the field. It skips whatever SetCurrentTool does to switch tools, which is probably deactivating the old tool's manager and its UI and activating the new one. So CurrentTool reads Interact, but CurrentToolManager still points at the camera and CameraUI stays active. The fix is to route this path through SetCurrentTool(UITool.Interact) so removing a tool switches tools the same way picking one does. AddTool has a similar caching concern: after adding a tool I should clear _cachedTarget so a stale cached target isn't reused.

The test takes the camera out through the app by touching and clicking, and confirms CameraUI is active. It then removes the camera and checks that both CurrentTool and CurrentToolManager.ToolType are Interact. Finally it polls for up to 50 short waits until CameraUI becomes inactive, since putting the tool away may animate.